The MSD diagnostic frame does not decode everything the device reports. Four board temperatures (VCB, MCB, detector and generator) are missing, and so are the turbo pump's own controller and motor temperatures. The panel therefore cannot show or log them, and the values that follow in the frame have to line up with what the device actually sends. Separately, callers that filter the reported alarms and alerts with HasFlag can pass a flag of the wrong enum type without any compiler error. Checks should only accept a flag of the matching type.

Today DiagnosticReadable reads three uint fields for the vacuum config, state and valves. It then walks Temperatures, Voltages and Vacuum in that order, reading or writing every double property that Doubles finds on each part. DiagnosticTemperatures ends at PsP5Va, and nothing holds the turbo pump's readings. AlarmsReadable.State is a bare AlarmsState. The Msd object exposes Alarms and Alerts as bare enums. Enum.HasFlag takes any Enum, so something like Alarms.HasFlag(someAlert) compiles and only fails at run time with an ArgumentException.

For the diagnostic part, I add VcbTemp, McbTemp, DetTemp and GenTemp after PsP5Va. I also add a small DiagnosticTmp class with ControllerTemperature and MotorTemperature, hang it off DiagnosticReadable as Tmp, and append it to the part lists in both Read and Write. Because the walk is reflection-driven, the frame's layout is the order of the properties. The new temperatures sit inside the Temperatures block, so they shift everything after them, including the voltages, and the Tmp values come last. This has to match what the device sends. I still need to confirm that Doubles yields properties in declaration order and that the device layout really places the four values there. Keeping Read and Write on the same list keeps them symmetric.

For the flags, an extension method cannot shadow Enum.HasFlag, because the instance method always wins. So I wrap the value in a generic struct, FlagsState<T> with T constrained to struct and Enum. Its HasFlag takes only T, and its ToString delegates to the value so logs look the same as before. Being a struct, its default holds a zero value, just as the bare enum did. AlarmsReadable then stores FlagsState<AlarmsState>, constructs it on Read, and writes State.Value on Write, so the wire bytes are unchanged. The callers have to follow. ClearAlarms wraps the enum it is given. The Msd object's Alarms takes the frame's State directly, and its Alerts wraps the alerts frame's raw State at the subscription, since the alerts frame itself keeps its plain enum here. Any other readers of Alarms or Alerts, such as panel code comparing or casting them, still need a look and probably need .Value.

A test should round-trip a DiagnosticReadable through Write and Read with distinct values in every field, including the six new ones, and check that they all come back in place. It should also round-trip AlarmsReadable and check that the uint written equals the original flags. Finally, it should check that FlagsState.HasFlag answers correctly for single and combined flags.